Every time an invoice is exported to PDF from this editor, for sales and for the other invoice type alike, a set of Crystal report documents is created and then left open. In a session where many invoices are exported, these open documents pile up, hold memory and temporary files, and can eventually make further exports or prints fail until the application is restarted. Every report created during a PDF export should be released when the export finishes, including when the export fails partway or the user's choice leads to an early exit.

Both PDF export routines in this editor work the same way. One chooses a layout from `FrParameters._typeFactorForosh` and the other from `FrParameters._typeFactor`. Each starts by creating eleven report objects up front: `_o_report`, `_o_report2`, `_o_report22`, `_o_report5`, `_o_report4`, `_o_report6`, `_o_report7`, `_o_report8`, `_o_report9`, `_o_report88` and `_o_report889`. It may then ask, through `WelriBex.MsgBox`, whether to print the whole invoice or only the selected party's share, but only when `_a_P_KolNoRizHesab` is not empty. Finally it runs an if/else chain. Some branches create a further report locally (`Factor111`, `Factor11`, `Factor1`, `Factor2`), call `SetDataSource(this._o_ds)`, and `ExportToDisk` to `i_zrtFilePDF`. No report is ever closed or disposed in either routine.

That is the cause. A Crystal `ReportDocument` keeps a native print-engine job and temporary files open until it is closed. Here each export leaves at least eleven of them behind, and often twelve. The garbage collector may free them eventually, but the engine limits how many jobs can be open at once, so repeated exports in a long session run into that limit and the process's memory keeps growing.

I plan to route the cleanup through `_f_closeReports`, which takes any number of reports. I still need to check what it does. It has to close and dispose each document, and it must accept documents that were constructed but never loaded or given data. In any single export, ten or so of the preallocated reports are never touched, so a helper that throws on an unused document would make matters worse.

For the eleven upfront reports, I will wrap everything after their construction in try/finally and close all of them in the finally. That covers the message-box question, every branch of the chain, an exception from `SetDataSource` or `ExportToDisk`, and any early return. Nested `using` blocks would also work, but eleven levels of nesting in two methods is unreadable. The cleaner fix is to construct only the report the chosen branch needs, but that restructures the whole chain for a leak fix, so I am leaving it for later. The reports created inside branches are scoped to those branches, so the outer finally cannot reach them. I will close each of them right after its `ExportToDisk` call. The other branches already reuse one of the preallocated objects, and the finally covers those.

Both methods need the identical change so that neither export path keeps leaking. I will leave the try body at its current indentation so the branch logic stays easy to compare with how it reads today. The branch conditions, the data source and the output path do not change.

A test should run many PDF exports in a row for each type code, "11", "22", "2", "3" and the later ones, in both routines. It should confirm that the PDF is still written and that the process's open report jobs and temporary files stay flat rather than growing. It should also force `ExportToDisk` to fail, for example by using an unwritable path, and check that the preallocated reports are still closed. Finally, it should cover the case where `_a_P_KolNoRizHesab` is set and either button is chosen, so that the cleanup runs on that path too.